Three formatting helpers misbehave. Sanitizing text with line feed as the allowed exception still turns line feeds into spaces. Formatting a partial CEP of under two or exactly four characters throws. Values with eight decimal places come out wrongly formatted.

In the character-cleaning routine, any value below 36 or equal to 39 becomes a space before the exception is ever considered. So a line feed (10) is replaced even when the caller passes "\n" as caracterExcecao. I'll leave that branch when the value is 10 and the exception is "\n", so the character reaches the else path, which probably appends it unchanged. Other control characters should still become spaces. In the CEP formatter, Substring(0, 2) throws on input shorter than 2. Substring(2, 3) throws when the length is exactly 4, because only two characters remain. Clamping both lengths with Math.Min formats partial input as far as it goes. The Substring(5, 3) call only runs when the length is above 7, so it is already fine. What an empty string does after Trim still needs a look.

For the decimal formatter, casasMax of 8 currently falls outside the string.Format "{0:n…}" branch used for values above 9. The other path probably mishandles eight places, so I'll route 8 through the same n-format. Tests should pin down several things. A line feed must be kept only when "\n" is the exception. CEP inputs of 1, 4 and 8 characters must not throw, and "78000123" must still give "78.000-123". Eight decimal places must match n8 output.